The double-precision buffer and the fixed-point buffer each have their own copy of the code that locks the Y bitmap and copies the 32-bit pixels into it row by row. The two copies must be kept identical by hand. A fix such as the stride handling could easily reach only one of them. There should be a single place that does this copy, used by both buffers.

Right now `BuffersToImage` in the double buffer packs the planes into `bufY` as blue, green, red bytes, 4 bytes per pixel. It then casts `size` to a `Size`, locks `bmpY` as Format32bppRgb, and memcpys one row at a time at `data.Stride`, because the bitmap may pad its rows. The fixed-point class in NBSCLibCppInt has the same block line for line. I'll move that block into an internal static unsafe `CopyToBitmap(Bitmap, byte*)` on the double buffer class and have both callers use it, since the Int class already reaches into NBSCLibCpp.

The helper takes the rectangle and the loop bounds from `bmp.Width` and `bmp.Height`, not from the caller's `size`. That way it doesn't need the instance field. It does assume the source buffer is exactly Width*Height*4 bytes, so `bufY` has to stay allocated to match `bmpY`. That probably already holds, but I should check. `UnlockBits` stays in the finally. The Int summary comment needs to point to the shared path.

A test should fill both buffers, check that each bitmap's pixels match, and include a width whose stride would be padded.